When Naruto faces left and uses his ultimate, the kunai still flies to the right, away from the opponent he is facing. It should travel in the direction Naruto faces. The existing ultimate test should also cover a left-facing throw, so the bug cannot come back.

Right now the kunai spawn in naruto_moves always pushes the instantiated kunai with Vector2.right times speed times Time.deltaTime. The facing direction is never checked, so a left-facing Naruto throws backwards. I'll choose the direction from transform.rotation.y: zero means facing right, anything else means left. That probably matches how the character flips by rotation elsewhere, but it still needs a look. I'm also switching to Time.fixedDeltaTime. A force applied to a Rigidbody2D scales better with the physics step than with the frame time, and that keeps the kunai speed steady under the test harness.

In the test I'll have P1 hold A for a frame before the ultimate, so he turns left. After a short wait I'll assert that the kunai(Clone) body has a negative x velocity. The remaining wait then makes up the original 40 frames, and the Energy, health and usingUlt assertions stay as they were. Before the later hit case I'll hold D, so Naruto faces right again and the close-range ultimate still lands.